The registry loading code for daemon-maid is hard to follow. It uses vague names like `k` and `subkey`, and the same opened configuration key gets a different name in each of the two methods. I'd like clearer, consistent naming so the key handling is easier to review and maintain. Behaviour should stay exactly the same.

In `load_config_key`, the method opens `Software\daemon-maid` read-only under the passed hive and holds it in a variable called `k`. It returns early if that is null, and otherwise calls `load_daemon` for each subkey name. `load_daemon` takes the same opened key as a parameter named `subkey`, which is misleading because that object is the config key, not a daemon's subkey. The actual per-daemon subkey is the `key` it opens inside. So one object carries two names, and one of those names suggests the wrong level of the tree.

I'm renaming both to `config_key`, so the name matches what the object is and reads the same on each side of the call. Inside `load_daemon` I keep `key` for the daemon subkey. That name doesn't clash with the `key` parameter of `load_config_key`, because the two are in different methods. This is a rename only. The null check, the `using` disposal and the loop stay as they are, so nothing new needs a test. Existing loading tests should keep passing unchanged.